The serialization classes in the MireRel namespace route field ids through switch statements on the id's last digit. They wrap that expression in a redundant second pair of parentheses, and in some places they cast an int that is already an int. This is pure noise, and it trips style and analyzer warnings across many files. Clean it up everywhere in the namespace so the code reads plainly. No runtime behavior should change.

Each accessor in this class buckets the field id with fieldId%10 and then checks the exact id inside the case. The accessors are getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Ids such as 4320811 land in case 1 and 14194535 in case 5. Every one of those switches is written as switch ((fieldId%10)). A switch already supplies its own parentheses, so the inner pair adds nothing. The same pattern appears in sibling classes, both as switch((fieldId % 10)) and as int fNumber = (int) fieldId%10. fieldId is declared int there, so that cast does nothing. I am not introducing any helper that computes the bucket. That would change structure in dozens of similar classes for no gain. The aim is only to drop the redundant tokens.

The main risk is precedence. In (int) fieldId%10 the cast binds before the modulo, and since fieldId is already int, removing the cast gives the same value. Negative ids give a negative remainder either way, so which case is taken does not change. The inner if ((fieldId == ...)) checks also carry doubled parentheses. I am leaving those alone so the edit stays focused on the switch expressions. Other files in the namespace probably have the same form, so I still need to sweep the rest of MireRel for it. A test should confirm that the known ids return the same Fdef, attributes, values and element instances as before, that set/get still round-trips, and that an unknown id still falls through to the default result.